Saving a mission currently fails silently when its Mission_{Id} folder under Documents\SmartCIP\ApplicationData\Missions does not exist yet, and callers cannot tell whether a save worked. New missions should save without the folder being set up first, and callers should learn whether the save succeeded.

Right now `LMission.Save` builds the path Documents\SmartCIP\ApplicationData\Missions\Mission_{Id} and writes mission_{Id}.json and MissionData_{Id}.json into it. It never creates that folder, so for a new mission `WriteAllText` throws. The catch block swallows the exception, and the method returns `void`, so nothing reports the failure. I want `Save` to create the folder itself and to return a `bool`. It returns true only after both files are written. It returns false on a null argument or on any caught exception. I'm keeping the broad catch so existing callers don't start seeing new throws. Changing the return type from `void` to `bool` should not break callers that ignore the result, but the callers probably still need a look to see whether they should now act on a false.

The test should assert that `Save` returns true, that the Mission_5 folder exists afterwards, and that the saved file loads back. It also needs a failure case. If a directory is created at the path where mission_6.json should go, the file write has to fail, so `Save` for mission 6 must return false rather than throw.